A local array in Main's task-loading code is named `descrioptions`, a misspelling of "descriptions". A similar typo, `descriotion`, sits in the shop-item localization loop. Both make the code harder to read and search. The names should be spelled correctly, and nothing about how tasks load or how shop text is shown should change.

While parsing each task node, Main collects the inner text of every "description" element into a string array, replacing "_NL_" with a line break. It then passes that array to `chapter.Add` under the task's parsed "level" attribute. The array is called `descrioptions`, which is just a typo. Anyone searching for "descriptions" misses it, and it reads like a mistake. I'm renaming it to `descriptions` in all three places it appears: the declaration, the indexed assignment in the loop and the `chapter.Add` call. Since it's a local, no other file references it.

Localize has the same slip: the shop-item loop's `descriotion` variable. I'm renaming it to `itemDescription` rather than `description`, because that loop already has a string local named `description` holding the lookup key. Behaviour doesn't change in either file, so a successful build plus the existing loading and localization paths cover it.